Two local variables in this view's code-behind have misleading names. `nextPage` actually holds the main window, and `t1` says nothing about the caret pointer it stores. Rename them so a reader can tell what each holds without tracing the code. Behavior must stay exactly the same.

In the navigation handler, the current main window is cast to `MainWindow`, stored in a variable called `nextPage`, and `NavigateNext()` is called on it. The name suggests a page object, but the variable holds the window that does the navigating. I'll call it `mainWindow`. The existing comment already warns that a failed cast gives null and the next call throws. I leave that as it is, since this is a pure rename and a null check or a direct cast would change behavior.

In the indentation handler, `t1` is a Forward-gravity pointer taken at offset 0 from the caret. It is captured before the two ideographic spaces are inserted and then assigned back to `CaretPosition`, so the caret moves past the spaces. `t1` explains none of that, so I'll name it `newOffset`, the position the caret ends up at. Both renames are local to their methods, so nothing else in the project needs to change. No new test is needed: the existing behavior of `NavigateNext` and of caret placement after indentation should simply stay as it is.